In the own-ship parameter code, the helpers that read a stored list of doubles use the name `tmp` both for the method's input and for the string read back from storage. The name tells a reader nothing. The names should describe what the value is, and behaviour must not change.

`StringToDoubleList` takes a semicolon-separated string as `tmp`. It returns an empty list when that string is empty. Otherwise it parses each token, and a token that fails to parse logs an error and makes the whole result null. The caller builds a default with `DoubleListToString(parameter.Values)` and reads the stored value with `paramStg.GetValue(name, defstr)` into another `tmp` before handing it over. Because the same meaningless name appears in both places, a reader has to check whether it is a scratch buffer or the persisted value. I am renaming the parameter to `text` and the local to `storedText`, so the name says it is what storage returned, with current values as the fallback. The other renames done alongside this follow the same idea.

This is purely a rename inside the method body and one call site. The empty-string check, the split on ';', the parse loop and the fallback behaviour all stay as they are. The method is private, so no callers elsewhere need updating. Existing behaviour tests still apply: an empty string gives an empty list, a bad token gives null, and a missing key returns the current values.